The fluent expression tree visualizer crashes with a null reference when there is no current selection. This happens when a selection is set with no part, or when a projection tree search ends while no part is selected or the results view model is missing. It should do nothing in these cases instead of failing.

SetSelection reads fluentPart.DestinationIndex straight away, so a null part throws before any branch is taken. UpdateAfterProjectionTreeSearchEnded reads ExpressionResultsViewModel.SelectedPart.SelectedNodeIdentifier with no checks. That works only if both the view model and a selected part exist. When the search ends with nothing selected, probably after the selection was cleared or before the results were loaded, the chain throws. The callers that can pass null still need a look, but the cheapest fix is at these two entry points.

In SetSelection I return early on null. No selection means there is nothing to select, so leaving the current state as it is seems correct. In UpdateAfterProjectionTreeSearchEnded I switch the chain to null-conditional access. A null anywhere then skips the block, the same as when no node identifier is set. Tests should check that SetSelection(null) does not throw, and that ending the search with a null view model or a null SelectedPart leaves the projection selection unchanged.